Measuring column text widths for reports leaks GDI resources: each call creates a Windows Forms label, a graphics context, a font family and a font, and never releases them. Over many report generations this can exhaust handles. Measuring should release everything it allocates.

GetTextWidths creates a throwaway System.Windows.Forms.Label only to call CreateGraphics on it, then builds a "Segoe UI" FontFamily and a bold pixel-sized Font for measurement. None of these are disposed. The label, the Graphics, the FontFamily and the Font all hold unmanaged handles, so they linger until the finalizer runs, and frequent report generation can pile them up. The fix is to dispose each one. Inline new FontFamily(...) inside the Font constructor has to become its own variable, otherwise it can't be disposed.

I'm using C# 8 using declarations rather than nested using blocks. That keeps the method flat, and every object lives until the method returns. This matters because the ForEach lambda still uses g and theFont, and it runs synchronously before the return, so disposal happens only after all measuring is done. The return value, maxWidths, is a plain float array and holds nothing disposable. This does need the project's language version to support using declarations, which is worth confirming. A test should check that the widths returned are unchanged and that repeated calls don't grow the GDI handle count.